The cost total is wrong unless the currency text is exactly one character. With no currency set, each cost cell loses its last digit, so totals such as the price with IVA come out wrong. A longer currency text is not parsed. Totals must be right for any currency text.

When the loop over listView1 sums the cost column, it takes SubItems[3].Text from each row and always cuts the last two characters with Remove before turning the dot into a comma and parsing. That works only when the cell ends in a space plus a one-character symbol. The cell text ends in Moneda, which is a space followed by the currency text. With an empty currency, the cell ends in just one space, so the cut also takes the last digit. With a multi-character currency, letters remain and the parse probably fails. If a cell is shorter than two characters, Remove throws.

I will cut exactly this.Moneda.Length characters, so the amount to strip always matches the suffix that was added. The dot-to-comma step and its culture assumption stay as they are. The test should use a dish with no currency and check both PrecioBruto and the value with IVA ("0.44 " and "0.48 "). Only correct parsing of each cell gives those values.